Finishing automation-task nodes from the background job still goes through the old workflow manager's finish logic. Other workflow paths already finish nodes through the workflow engine, which handles routing, sub-flows and voting. Scheduled automatic node completion should advance instances through that same engine.

AutoNodeFinishJob takes a WorkFlowManager and calls its FinishNodeTask with the node task id from AutoNodeFinishArgs. Elsewhere, finishing a node is moving to WorkFlowEngineManager.FinishNodeTaskAsync. The start-up handler and the finish-instance handler already use it, and the engine is where the fixes for decentralized outflow, vote counting and sub-flow parent task ids are made. Leaving the job on the old path would give automation nodes different advancement behaviour from every other path.

I am only swapping the injected dependency and the call. The job has no other logic, so a thin delegating job is the right shape, and I am not pulling engine logic into it. I still need to check that WorkFlowEngineManager is registered for DI as a resolvable service. Whether the old FinishNodeTask on WorkFlowManager still has callers needs a look. A test should schedule or run the job for an automation node task. It should then assert that the node task finishes and the instance moves on to the next node, as it does when finished through the engine directly.